Whenever PowerShell asks the user to pick from a set of choices, the host's PromptForChoice throws NotImplementedException instead of asking. This breaks any command that asks for confirmation, such as a Yes/No before deleting files, which is probably what the commander's F8 delete runs into. The host should show the caption, the message and the available choices with their hot keys and the default. It should then accept the user's typed answer, by hot key or by full label in any case, or the default on an empty line. It should keep asking until the answer is valid.

Right now the host UI's PromptForChoice override just throws NotImplementedException. The other prompts already work through a PromptView built on _TextTerm and _InputQueue, which has a private ReadLine that waits for a line of input. The natural fit is to give PromptView a choice method and have PromptForChoice create a PromptView and delegate to it, the same way the other prompts do. That keeps all the terminal reading in one place. The alternative would be a separate key-driven selector, which isn't worth it for a text terminal.

The method writes the caption and message only when they are non-empty. It builds one line that lists each choice as a bracketed hot key followed by its label. The hot key comes from the character after '&' in the label, upper-cased, and the label is shown without the '&'. A label with no '&', or with '&' as its last character, uses the whole stripped label as its key. The default is appended only when defaultChoice falls within the list. PowerShell can pass -1 for no default, and then an empty line is not accepted and the prompt repeats. Input is trimmed and compared case-insensitively against both the key and the label. Anything that matches neither simply re-prompts, with no error text.

A test should drive this through the real host. TestHost needs to expose its InputQueue so the test can feed keystrokes. The commander's F8 delete test can answer "Y" and check that the file is gone, then answer "N" and check that it stays. That pins down both the hot-key match and that a choice index is actually returned rather than an exception.